The year-month check in Form003, and the matching checks in Form002, cannot call the string `Left` function because inside a form `Left` means the form's position property. The 1950 lower-limit validation of 年月 should work again, rejecting empty or earlier values as before.

In Form003 the input check and the later WorkData path both take the first four characters of 年月 with `Left(..., 4)`, pass them through Val, and reject anything under 1950. Inside a class that inherits from Form, the bare name `Left` binds to the control's integer `Left` property, not to the VB string function. The call therefore does not mean what the comments intend and will not compile as a string operation. Form002 has the same pattern in two places, so I fix all four together. Other forms probably need a look too.

I'll fully qualify the calls as `Microsoft.VisualBasic.Left`. That keeps the existing behaviour: a Nothing or short string comes back as "" or the whole string instead of throwing, so an empty 年月 still reads as 0 and fails the 1950 check. Switching to `Substring` would throw on those inputs. Tests should cover "201401" giving 2014 and being accepted, an empty value being rejected, and a year before 1950 being rejected.